Work started through the generic RunProcess overload never runs. The background worker only executes a plain Action, so a typed step is silently ignored. Callers also have no way to hand the step its argument. Typed steps should run, and they should receive the value the caller supplies.

Today RunProcess<T> calls OnStart and then passes the Action<T> straight to _worker.RunWorkerAsync. The existing doc comment explains the failure. DoWork casts the argument to Action, and an Action<T> is not an Action, so the cast gives null and nothing executes. The caller would likely still see OnStart fire, probably followed by the completion path, so the failure is silent. There is also no parameter for the value the step should get.

I'd rather not teach DoWork about every generic shape. Instead I'll add an optional state parameter that defaults to default(T) and wrap the call as a plain Action closing over step and state. DoWork then stays unchanged. Existing call sites still compile and now get default(T). The busy-worker throw is unchanged, and the comment should say so. A test should check that a typed step actually runs and receives the supplied state. ThreadRun has the same missing-argument problem and needs a look too.